"Inspect element" only loads the tab's page when its address passes IsValidUrl. Pages at other addresses open an empty inspector. Reloading from the URL also drops the page's current state. The inspector should show the markup the tab actually loaded, whatever its address, and its summary should say so.

Today two of the inspector's callers check IsValidUrl and then call deWB.Navigate with the tab's URL, one of them falling back to "about:blank", and the third calls deWB.Navigate without the check. That means the inspector fetches the page again. Anything IsValidUrl rejects, such as local or internal pages, never reaches it through those two callers. The class summary describes exactly this Navigate contract. I'm switching the callers to assign the browser's Document.DocumentElement.OuterHtml to deWB.DocumentText. That way the inspector gets the DOM as it currently stands, with no second fetch and no URL filter.

In this file, only the summary needs to change. It should say that callers hand over the page through DocumentText, with Navigate still possible, and that the tree still follows rtbSource. One edge case still needs a look: a browser whose Document or DocumentElement is Nothing, since OuterHtml would throw there. Relative resources probably won't resolve without a base address. A test should open the inspector on a page IsValidUrl rejects and confirm that rtbSource and tvDom are filled.